When no sticker is left to unlock, DoUnlockSticker and DoUnlockStickerMath still append mUnpinedSticker to the unlocked-sticker list. That value is either a sticker that is already unlocked or -1. The result is duplicate or invalid entries in the saved list, which can throw off counts and progress. Unlocking should only ever add real, not-yet-unlocked stickers.

Today both DoUnlockSticker and DoUnlockStickerMath end with an unconditional mListUnlockedSticker.Add(mUnpinedSticker). When the picking logic finds nothing new, mUnpinedSticker is left unchanged. DoUnlockSticker then tags this case "NoStickerLeft", and the comments openly say the previous value gets added again. That previous value is probably either the sticker unlocked last time, giving a duplicate, or -1 after a reset, giving a bogus id. SaveChooseSticker(-1) runs right after, so -1 seems to be the "none" sentinel.

I'll guard the Add in both methods so it only happens when mUnpinedSticker is not -1 and IsStickerUnlocked reports it isn't already in the list. I prefer this over resetting mUnpinedSticker before picking because the guard also covers any other path that leaves a stale or duplicate value, and it doesn't change what the analytics call receives. I'll update the two comments to match. Lists that were already saved with duplicates probably need a separate look.

Tests should check three things. Calling either method when no stickers remain leaves the list length unchanged. A -1 value is never added. A normal unlock still adds exactly one entry.